The WPF view-model code spells out `System.ComponentModel` in full on every use of `INotifyPropertyChanged`, `PropertyChangedEventHandler` and `PropertyChangedEventArgs`. That repetition makes the classes noisy to read and inconsistent with the rest of the project. I want shorter, consistent type names, with no change in behaviour.

Today `AudioSourceViewModel` implements `System.ComponentModel.INotifyPropertyChanged` and declares its `PropertyChanged` event with the fully qualified handler type. `OnPropertyChanged` builds a fully qualified `PropertyChangedEventArgs`. Nothing is broken; it is only verbose. `AudioDeviceViewModel` has the same fully qualified interface and event declaration, but it has no `OnPropertyChanged` and never raises its event. Elsewhere, `System.Windows.Application.Current` and a `CommonLogger` alias for `AudioSupervisor.WPF.Logger` add similar noise.

I will use the short names and rely on imports rather than keep qualifying each use. That only compiles if `System.ComponentModel` is in scope for both view-model files, so I still need to check their using directives or any global usings. For `Application` and the bare `Logger`, I need to make sure no other `Application` or `Logger` type is imported and could make the name ambiguous. The alias may have existed for a reason, so that check matters. Raising, argument contents and binding behaviour stay the same, so the real test is a clean build. The source view-model's setters, such as `RmsRightPercent`, should still notify their bound views.